In the two container-lookup methods, the local that holds the component fetched from the GameObject is named `temp`. That name hides that it is the newly found component, the one that absorbs the old container's contents and then replaces it. The variable should get a name that says what it holds, so the merge-then-replace logic is easier to follow. Behaviour must not change.

FindPropertyContainer and FindEventContainer follow the same pattern. Each calls GetComponent on the given GameObject. If it finds a usable component (for events, one with a non-null MethodContainer), it combines the previously cached `_PropertyComponent` or `_EventComponent` container into the new one, stores the new component in the field, and returns true. The local is called `temp`, yet it is not temporary at all: it becomes the cached field. That makes the direction of the Combine call easy to misread. Renaming it to `found` says what it is.

This is only a rename, applied the same way in both methods. It leaves the null checks, the order of Combine and assignment, and the return values exactly as they are. The variable is local, so nothing else in the project needs to change. No new test is needed. Existing tests, if any, that check merging into the new component and replacing the field should still pass.